Flushing the serial link does not reliably drop stale data. A buffer fill running at the same moment can still queue bytes that were already received. After a flush, no old bytes should reappear. Separately, port-access errors on the count query are only traced at info level, so error-level tracing misses them.

The flush clears softwareFifo while holding the lock, but it calls device.DiscardInBuffer and DiscardOutBuffer after the lock is released. A fill can run between those two steps. It counts the bytes the driver holds and reads them into the FIFO that was just emptied, so old data survives the flush. I'll move both discard calls inside the same locked block, after softwareFifo.Clear(), so that a fill sits entirely before or entirely after the flush. I assume the fill takes the same lock, and I'll check that. The IOException handler around the flush stays as it is. The discards can still throw inside the lock, but leaving the lock block releases the lock.

The count-query catch logs with TraceError, but it is gated on commsTrace.TraceInfo. I'll gate it on TraceError to match. A test should run fills concurrently with flushes and assert that no bytes received before a flush come back after it.